Two buffer-padding loops in the club project's USB write code cast the literal 255 to byte even though the target element is already a byte. The redundant casts add noise and trigger analyzer warnings. Remove them without changing what gets written.

Two places fill the unused tail of a HID report with 0xFF. One is the loop that pads writeBuffer from index 4 after the duty setting goes into byte 3. The other is the helper that puts 0 and the command into the first two slots of buffer and then fills indices 2 through 64. Both assign (byte)255. A constant int of 255 fits in a byte, so C# converts it implicitly, and the cast does nothing. Since 255 is a constant expression, the compiled value is exactly the same.

Dropping the cast is the least intrusive fix. I'm leaving the loop bounds, the uint index and the fill value unchanged, and I'm not switching to Array.Fill or a similar call, because that would widen a purely cosmetic cleanup. Nothing else depends on the casts. A test that captures the outgoing report and checks that every padded byte is still 255 would show the behaviour is unchanged.